The per-frame input handling for the sub-forms (item list, talent list, talent item picker, maker list, maker detail, maker bonus and contract screens) is hard to read and review. Its local variables are numbered placeholders such as num7, num8, item1 and form3, so it is unclear what each value means: a visible-row limit, a scroll bound, a medal cost, a sales count or the next form to push. Please give these locals names that describe their role, so the scrolling and selection logic can be followed and safely changed later. Behaviour must stay exactly as it is.

The update method branches on this.type_ and, in each branch, works with locals whose names say nothing. In the type 26 item grid, num7 holds 2 and is compared against selectYi_ minus scrollValue_, so it is the number of visible rows. num8 is scrollMaximum_ minus one, or 0 when scrollMaximum_ is 0, and acts as the scroll bound for wrapping. The type 27 talent list, the TYPE_TALENT_LITT_ITEM list and TYPE_MAKER_LIST do the same with num9, num and num4 set to 5, 5 and 4. The other locals are an item taken from items_, the SubForm instances pushed next, an index into humans_, a medal cost read from lvUpPoints_, and a sales count with the bonus it scales. Nothing is wrong in the behaviour. The problem is that the numbered names hide what each value is for.

I'm giving each local a name that says its role. All the row-limit values become visibleRows, num8 becomes scrollSteps, and item1 becomes item. Each pushed form is named for what it opens: useForm, clerkForm, clothForm, levelUpForm, detailForm, contractForm and listForm. num12 becomes index, num13 becomes medals, num5 and num6 become salesCount and bonus, and character2 and character3 become character. I'm reusing names such as visibleRows, useForm and character in different branches on purpose, so the same idea reads the same way everywhere. I'm only renaming. The literal key codes, the 21 and 7 in the select_ calculation, and the event numbers keep their current values. Turning those into named constants would be a separate change, because other code probably shares them.

Reusing a name is where the compiler can object. C# rejects a local that has the same name as one in an enclosing scope, even one declared later in that scope. The if/else-if branches on type_ are sibling blocks, so visibleRows, useForm and item can each appear once per branch. TYPE_MAKER_LIST already has a data.Maker local called item, but it is in a different branch from the type 26 item, so they do not clash.

Inside the type 27 branch, the up-key block already uses a local named character. I'm giving the same name to the one in the down-key block, which is a sibling block. I still need to check that character is not also declared directly in the type 27 branch body. The two contractForm locals in the maker detail handling also need a look, to make sure neither sits inside the scope of the other. If either case clashes, the build will say so and I'll choose a distinct name there.

The arithmetic has to stay identical, including the mixed int/long expression in the bonus calculation. bonus *= salesCount / 100 still uses integer division, and salesCount * bonus is still passed to AddMoney. Renaming leaves the type promotion unchanged, so that is fine. Only this file changes.

No automated test covers these screens. The checks are that the project compiles with no name collisions, and that a quick manual run behaves as before. The item grid should still wrap its scroll when scrollValue_ reaches scrollSteps. Talent and maker lists should still keep the selection within the visible rows. Level-up should still deduct the same medal cost, and the maker bonus should still pay the same amount for each sales bracket. Any difference there would mean a name was bound to the wrong value.